Every test class that plays the game's scenes repeats its own code for booting in-process on simulated time, clicking a start-menu button, waiting, and capturing the "screen" command's output. The copies have drifted. The single-game tests capture the screen by redirecting Player.Output, while the others clear the boot's writer and strip carriage returns. All of these tests should share one consistent way to do this.

Right now StartSingle in SingleGameTests calls InProcessTests.Boot with "--env=development", sets Player.Simulated, executes "click OnBtnSingle" and runs for 1.5 seconds. ShapeRuleTests.EmptyWorld does the same with an empty spawn. Screen here is the odd one out: it points Player.Output at a fresh StringWriter, runs "screen" and restores Console.Out. GameSummaryTests, PresentationTests and TutorialTests instead keep the writer that Boot returns, clear it before "screen", and strip "\r". I'm pulling boot, click-and-wait and screen into one static helper that keeps that writer as Output. Each class then delegates to it, and the other classes read the helper's Output wherever they used their own field.

StartSingle can't simply call the combined single-game helper. Random.rng and the player-name pref have to be set after boot but before the click, so it calls boot and click separately. The click needs a duration argument because the tutorial waits 3 seconds instead of 1.5. Switching Screen to the shared version changes one thing for these tests: it strips "\r". Their assertions should still match, but that probably needs a run. The tests should pin down that the seeded spawn, the empty world and the screen text behave as before.